The three QueryCondition constructors throw ArgumentOutOfRangeException whenever an operator does not match the constructor form: property only, property with a right side, or property with a list of values. Callers want to build a condition with any CompareOperator in any of these forms, without the constructor rejecting the operator choice.

Each QueryCondition constructor first null-checks its arguments and then checks the operator. The property-only form accepts only IsNull and IsNotNull. The property-plus-right form rejects IsNull, IsNotNull, Between and NotBetween. The values form accepts only In, NotIn, Between and NotBetween. These operator checks are what stand in the way, so I am dropping the three operator guards and keeping the null checks on property, right and values exactly as they are. I am not switching to a softer check, such as a different exception type, because the goal is for construction not to judge the operator at all.

With the guards gone, a condition such as property-only with Equal now constructs without error. Whatever turns a condition into query text or evaluates it probably has to cope with these pairings, and I still need to look at that code. In the tests, the two asserts that expect ArgumentOutOfRangeException from the constructors have to go, along with their comment. The Paging assert next to them stays.